The particle-effect instance code branches on bare numbers: effect types 6 and 7 decide whether an effect turns and follows its target, and body and head bind points sit at 0.7 and 1.3 times the body height. The cutscene effect code repeats those same multipliers, and there is a needless cast after instantiating the art effect. Readers can't tell what 6 or 7 mean, and the two copies of the height factors can drift apart. Make this code name its effect types and height factors from one shared place, with no change to how effects behave.

Right now ParticleEffectInst compares playeffectitem.type against the literals 6 and 7 in several places. The update loop calls UpdateRotation only for type 7. The rotation setup and ApplyOffset handle 6 and 7 together, using the bind bone's rotation or, when there is no bone, the attacker's. The rotation switch skips 6 and, for 7, turns toward the target only when followdirection is set. The born-position switch sends 6 and 7 through GetBindPos. None of this says what 6 and 7 are, although the bind-type switch next to it already uses named PlayEffectItem.EffectInstanceBindType cases. The Body and Head bind points multiply bodyheight by 0.7f and 1.3f inline, and the cutscene action code does the same math with its own copies of those numbers.

I'll write these comparisons with the named PlayEffectItem.EffectInstanceType values: StandTarget for 6 and FollowTarget for 7. Each one gets an (int) cast, because type is stored as an int and the switch cases need constant expressions. For the height factors I'll use xml.cfg.skill.TraceObject.BODY_CORRECT and HEAD_CORRECT. The cutscene action code will read those same constants, so both paths share one value and can't drift apart. I'm keeping the numbers out of ParticleEffectInst rather than adding private constants there, because a local copy would just be a third place to keep in sync.

Behaviour must stay exactly the same, so I still need to check two things against the definitions. StandTarget and FollowTarget must really be 6 and 7. BODY_CORRECT and HEAD_CORRECT must really be 0.7 and 1.3 and be floats, so the multiply stays in float. If any of these differ, effects will quietly pick the wrong branch or sit at a different height. The comments about a body height of 2 giving 1.4 and 2.6 only stay true if the constants match.

One 0.7 stays as a literal on purpose. In the born-position fallback, when GetBindPos fails, the effect goes to a fixed 0.7 units above the victim, not 0.7 times the body height. It is a different quantity from BODY_CORRECT, and tying it to that constant would link two unrelated tunings. I'll leave it and its comment as they are.

I'm also dropping the "as GameObject" after GameObject.Instantiate(playeffectitem._arteffectGo). That only compiles cleanly if _arteffectGo is typed as GameObject, so that the generic overload returns a GameObject directly; I should confirm that field's type. The cutscene effect action has the same cast on its own _arteffectGo and gets the same cleanup. The other cutscene files make the same kind of cleanup: named spawn-type and hit-zone shape constants instead of 0, 1 and 2, and no cast on Resources.Load.

There is little new logic to test, so tests should pin down that nothing changed. For a type-7 effect with followdirection set, it should still rotate each update; a type-6 effect should not. Body and Head bind positions for a known bodyheight should come out at the same y as before, for example 1.4 and 2.6 for a height of 2. The fallback born position should still sit 0.7 above the victim. The instantiated effect should still be registered with the runtime objects as before.